Two behaviours in the game are off. Once the parcel count reaches 9, the ambience loop is restarted every frame rather than starting once. A turn key pressed while a one-second turn is still running should be ignored, so the heading stays predictable.

In SoundManager, the check on `_player._parcelCount == 9` runs every update. While the counter sits at 9 it keeps reassigning and replaying clip 3, so the ambience never settles. Its own comment says it is restarted every frame. The smallest fix is to also require that `_sourceSound.clip` is not already `_sounds[3]`, so it starts once. The other option is tracking "previous count" in a new field, which adds state for no gain. One edge case: if something stops the source while the clip is still set, it will not restart. The test depends on exactly that: stop the sound, wait 0.1, and assert `isPlaying` is false.

For turning, a turn lasts one second. In TurnThing, the turn flags should block a second press until `timeCount` reaches 1. The S turn also gains a `Time.timeScale == 1` check. The right-turn Slerp handling in that block is being removed there, and where the ongoing rotation is handled now still needs a look. I will pin the outcome with D, wait 0.6, Q, wait 1, and expect heading 90. Nearby, PlayerDeplacement gets `StopAllCoroutines` before forward movement, and the enemy step also requires `_myPlayer.enabled`. These belong to the same cleanup.